The card animation methods assign the result of each TweenFactory.Tween call to a local variable: a Vector3Tween for position moves and a QuaternionTween for the rotation in OpenFast. None of these variables is ever read. They produce unused-variable compiler warnings and make a reader think the tween handle is kept for later, which it is not. I want these methods to start exactly the same tweens, with the same keys, durations, easing and callbacks, but without the unused locals.

In the card movement methods, and in OpenFast, each call to TweenFactory.Tween is stored in a local. These are tween or qtween, typed Vector3Tween or QuaternionTween. The calls pass a key built from mySerial, the start and end values, a duration, a scale function and an update delegate that writes transform.position or transform.rotation, plus a completion argument. Nothing after the call uses the local. The tween library probably tracks each tween by its key, so the handle is not needed to keep the animation running. The variable only adds noise and a compiler warning.

The simplest fix is to call TweenFactory.Tween as a plain statement and drop the assignment. Everything else stays the same: keys like mySerial+"_pos", "OpenRot" and "_OpenPos", the 0.5f and time durations, QuinticEaseOut and Linear easing, and the delegates. I thought about keeping the handle and using it, for example to stop a tween early. Nothing here calls for that, and it would change behaviour, so I'll leave it out. The same kind of cleanup of single-use locals is going in elsewhere, in PlayManager's catch button setup and in the Framework_Lobby and Framework_Logo update code, so this fits that pass.

There are no real edge cases. Dropping a local that is never read cannot change evaluation order or side effects. The sound played before each card movement tween and the tween call itself run in the same order as before. A test only needs to check that moving or opening a card still starts tweens under the same keys, that the transform ends at the target position and rotation after the duration, and that onDone still fires when the tween completes.